When no scene to load is configured, joining a room pauses Photon's incoming message queue and nothing ever resumes it. The client then stops processing network messages entirely. Joining without a configured scene should leave message handling working normally.

On joining, the code sets PhotonNetwork.IsMessageQueueRunning to false. That stops buffered SpawnCharacter RPCs from running against the old scene, and the queue is meant to resume in SceneManager_sceneLoaded. When sceneToLoad is empty, no load happens, so that callback never fires and the queue stays paused forever. The existing comment even admits that "the queue stays paused." Everything after that, including RPCs and state sync, silently stops for this client.

I could resume the queue in an else branch right after pausing it. It is simpler to pause only when sceneToLoad is non-empty, using the same test the spawn already uses. Then the pause and the resume are always paired. Without a scene there is no old scene to protect, so buffered messages can run immediately. The comment near the resume becomes just "no automatic spawn." A test should join with an empty sceneToLoad and check that IsMessageQueueRunning stays true. With a scene set, the queue should still pause until the load completes.